The certificate object used by the SSH transport only works with real certificates or XML keys. An SSH public key given as a blob or as a file is not accepted, and a PEM file that holds only a private key with no certificate fails with "No certificates were found in the certificate store." That blocks ordinary SSH setups: checking a host against a known public key, or logging in with a plain id_rsa-style private key. Both should load as bare keys, report the right key algorithm, and be cleared again when the store or store type changes.

Today `Load` handles the XML store types 16 and 17 specially and otherwise collects `X509Certificate2` instances into `all`. It throws when that list is empty. Store types 10 and 13 probably fall to the default branch, which throws "Certificate store type … is not supported." `Cert()` reloads whenever both `cert` and `xmlKey` are null, and `oY` only knows about certificates and XML RSA/DSA keys. So a key with no certificate around it has nowhere to live in this class.

I'll make `No` partial and keep the SSH-specific parsing in a separate part. That part holds a bare public and private key, an "empty" flag for a freshly constructed instance, and the loaders. In this part, `Load` first resets the bare keys and the empty flag. It then sends type 10 to the SSH public-key loader with the blob and type 13 with the file contents, and returns early, as the XML cases do. For the PEM case I don't want a new store type, because the PEM data already goes through the existing certificate paths. So the fallback only runs when no certificates were found, a private key is wanted, and the store bytes actually contain a PEM private key. Otherwise the old error is still thrown.

`Cert()` needs care. With a bare key loaded, `cert` stays null, so the old check would call `Load` again on every access. It now also skips reloading when a bare public key is present or the instance is empty. The store and store-type setters must drop the bare public key along with `cert` and `xmlKey`, so that a change forces a reload. `oY` falls back to the bare key's type before the XML check. Tests should cover several things: a type 10 blob and a type 13 "ssh-rsa base64 comment" file report 1 from `oY`; a certificate-free PEM private key loads and does not throw; a PEM file with a certificate still behaves as before; and changing the store after a load gives fresh results.